When several notes are added to a change decision within the same second (a reviewer asks a question, the requester answers, the reviewer approves), the decision's notes can come back in the wrong order. Sorting by date should list notes in the order they were actually made, newest first, even when their timestamps tie, so the conversation reads correctly.

The DecisionNote collection sorts by whatever property name it is given, looked up through TypeDescriptor, using OrderBy or OrderByDescending on that value alone. Note dates are stored only to the second, so notes written in quick succession share a timestamp. LINQ's ordering is stable, so tied notes keep the order they already had in the list. That order probably depends on how the notes were loaded and is not guaranteed to match creation order. The existing test hides this because it inserts its first note by hand with a fixed 2020 date, which is always older than the approval note. I add a secondary key on Id, which grows in the order notes are created: ThenBy for ascending and ThenByDescending for descending, so ties run the same way as the main sort. A short comment explains why the tie-break exists.

The test should drive the real workflow rather than raw SQL. It calls RequestInformation, RespondToInformationRequest and then ApproveRequestForChange on the same decision, one right after another, so the three notes almost certainly land in the same second. It then asserts that GetDecision returns them newest first: "Fine by me.", "Sunday night.", "Which maintenance window?". The checks on the request for change and on the work-order lookup stay unchanged.